This source file no longer lets the configuration wizard (PrineVio.exe) build. It imports several PrineVio namespaces, such as the Gui, wizard, table-adapter and Properties ones, that the project is reorganising away from. The file should compile again so the wizard can be built and run under the new test harness.

Right now the file's using block pulls in PrineVio.recsetDataSetTableAdapters, PrineVio.Gui and several of its sub-namespaces (Win32, Theme, WizardPages, Wizard, PageControls), PrineVio.AdvancedAppWizard and PrineVio.Properties. The wizard code is moving to a flatter layout, for example the new releaseXMLmanager lives in PrineVio and uses Gui.Wizard and PrineVio.Configurations. So these old namespaces probably no longer exist and each directive is a "namespace not found" error. I could swap them for the new namespaces or add empty stub namespaces. But stubs would only hide the problem, and from what I can tell the file itself doesn't refer to anything in them. Dropping them is the smallest honest fix. The System.* imports stay as they are.

The risk is a type this file does use, such as Settings or Resources from Properties, or a table adapter, that is now unresolved. I still need to check every identifier in the file after the edit. The real test is that the project compiles and that the wizard tests can launch PrineVio.exe from the sandbox copy.